The viewer's toolbar window, the strip with the Events, Locations, Search, Inventory, Friends, Groups and Chat buttons, no longer builds against the current GUI library. The library has renamed and consolidated its window z-type and button-type options, and the old values this window uses are gone. The window needs to build again using the library's current option names, and it should keep working as it does today. The same buttons should appear in the same positions, with Events and Locations still disabled and the other five still opening their windows.

Right now the constructor anchors the window bottom and left, sets `base.WinZType` to `GUI_WinZType.Background` and calls `Create_Buttons`. That method lays out seven `GUI_Button`s from right to left. Each is 32 high, and `current_right` advances by `width + spacing` for every button after the first. All seven pass `ButtonType.Default`. Events and Locations have a null delegate and `cEnabled = false`. Search, Inventory, Friends, Groups and Chat are wired to their `Button_*` handlers.

The cause of the break is that the GUI library's enums have been reworked. In the login, teleport and search windows, `Below` and `TopLevel` both become `GUI_WinZType.win_general`. The button types `Normal`, `NoIcon` and the `Default` used here all become `ButtonType.standard`. Tile types, alignment names and the search-type enum have been renamed as well. This window only touches the z-type and button-type enums, so only those references need updating.

I could add aliases in the library so the old names still resolve. That would keep two vocabularies alive and hide the fact that the distinct z layers were merged, so I would rather move the callers to the new names. For the z-type there is probably no separate background slot left. Every other window that used a distinct layer now maps to `win_general`, so this one does too. That is the one real behavioural risk. The toolbar used to be declared as a background window, and in the shared layer it may now draw over or under other windows differently. I need to check how the library orders windows within `win_general` before I rely on it. For the buttons, `standard` is the only replacement in use elsewhere, so the choice is simple. I leave the layout arithmetic, the anchors, the disabled state and the handlers as they are.

The other windows are being moved to the new names in the same pass. Any remaining callers of the old enum members will still fail to compile, so a full build is the first check. After that, a test or a manual run should confirm three things. The seven buttons appear in their right-to-left order with the same spacing. Events and Locations stay disabled. The five wired buttons still open their windows. It should also confirm the toolbar stays visible and clickable when other general windows such as Search open on top of it.